The vector coordinate-system consistency rule silently skips any layer whose spatial reference is null or "Unknown", so layers with no projection pass without complaint. When the rule's HasCheckUnknown option is on, such layers should be reported as layer-level errors, and the rule's summary should say so.

Right now, when the rule walks the layers, a layer that has a real spatial reference can get an error string set inside the first branch. In at least one case that message is the "投影信息为空" text. A layer whose reference is null or "Unknown" never enters that branch, so errorInfo stays empty and nothing is reported. The class summary says exactly that: such layers never produce an error. HasCheckUnknown probably already exists somewhere on the rule or its base, since it is only used here and not declared. Right now it has no effect on this path.

I'll add an else branch guarded by HasCheckUnknown. It sets the same "projection empty" message, formatted from AliasName and Name, so the existing code after it raises the OID -1 layer error as usual. I'm not changing the null/Unknown test itself, so the default behaviour stays the same. I'll also update the summary comment.

Tests should cover three cases:
- A null or "Unknown" layer gives exactly one error when HasCheckUnknown is true.
- The same layer gives no error when the flag is false.
- Layers with a valid projection behave as before.